The application can load an entity record by name and ID but cannot show one to the user. Wizards and other callers need to open a record in its form, either alongside other windows or modally over a given owner, and learn whether it was saved.

Today the application class only builds records. `GetEntityObject` creates a `ZalleviaGenericEntityBase` for the entity and loads it when the ID is above zero. There is nothing that puts a record in front of the user. The new `EntityRecordForm` in WindowsControls does the display work: template layout, Save and Close, and it sets `DialogResult.OK` only when `Save` succeeds. It needs the application for credentials and entity info, so the natural place for the entry points is here, passing `Me`. That lets callers avoid wiring the form themselves. I need to import the WindowsControls namespace.

I'll add a modeless `Show`, plus an overload taking an entity name and ID that goes through `GetEntityObject`. An ID of zero or below then opens a new, unloaded record, which the form titles without an ID. The modal variant wraps the form in `Using` and returns `ShowDialog(owner)` directly, so the form is disposed after it closes. Tests should pin down that the dialog returns OK after a successful save. They should also check that closing without saving does not return OK.